The bullet emitter script that spawns cakes is hard to read and review. Its timing checks are written as negated comparisons such as "not less than or equal", Unity types are spelled out in full on almost every line, and locals carry vague names, including one that hides the component's own gameObject property. Anyone changing spawn timing or the cake-type mapping has to decode each condition first. I want the script to read plainly, in the same style as the other gameplay scripts being cleaned up. Spawning, timing and type selection must behave exactly as they do now.

Right now Update handles three timers. When bulletType is "cake01", FinishCreate is set and ChangeBulletTypeTime has passed, it picks a random type from 10 to 99. It calls CreateBullet with that type MaxBulletCount / 2 times, rerolls the timer and copies bulletType to Globle.bulletType. Otherwise, once the timer passes, it drops back to "cake01". Separately it raises MaxBulletCount by one every AddBulletRate seconds while the count is below 20. CreateBullet turns Type / 10 into a prefab choice and sets bulletType for the special kinds. Every one of these checks is written as !(UnityEngine.Time.time <= X), and every spawn goes through UnityEngine.Object.Instantiate.

Nothing here is broken. The cost is in reading it. A negated less-or-equal forces the reader to flip the comparison in their head, and it hides the boundary: the special kind fires only when the time is strictly greater than the threshold, and a plain Time.time > ChangeBulletTypeTime says that directly. The locals add noise too. Update declares int num = default(int) and then assigns it on the next line. CreateBullet reuses the name num for a different meaning and calls its result gameObject, which shadows the gameObject property every MonoBehaviour inherits. A later edit that expects the emitter's own object would quietly get the new cake instead.

My plan is to rewrite each negated check as the equivalent direct comparison. I will shorten UnityEngine.Time to Time and UnityEngine.Object.Instantiate to the inherited Instantiate. The Update local becomes type, declared where it is assigned. In CreateBullet the selector becomes kind and the spawned object becomes cake. I am leaving UnityEngine.Random fully qualified on purpose. If the file also imports System, a bare Random would be ambiguous with System.Random, so keeping the qualifier is the cheap way to rule that out. I am not folding the ten-way if chain into a table or switch. Kinds 1 and 4 both give Cake_02, 2 and 3 give Cake_03, and 10 is unreachable from Range(10, 100) but still handled. A table would change the shape of the code more than this cleanup warrants, and it could blur mistakes in the mapping.

On equivalence: for ordinary floats, !(a <= b) and a > b agree everywhere, including equality, where both are false. They differ only when a value is NaN. Time.time is not NaN, and ChangeBulletTypeTime comes from Random.Range(2f, Duration) plus the time, so it should stay finite for any sane Duration. I still need to confirm that the bare name Time resolves to UnityEngine.Time in this file. That means checking that a UnityEngine import is present and that no project type called Time is in scope. The same check applies to Instantiate resolving to the inherited method.

The same mechanical style change goes through the other gameplay scripts. The slow-spin bullet loses its temp field and its negated position check. The menu player's edge and frame checks become direct comparisons. Player_UI drops its (bool) casts and negated show-time checks. Player_UI_06 gets a clearer name for its normal-font style. None of these should touch the emitter's public fields, because prefabs and scenes probably serialize them by name. Renaming MaxBulletCount, Duration or the Cake_0x slots would break those references, so only private locals change.

A test should show that nothing moved. It should check that a special wave starts only when the time is strictly past ChangeBulletTypeTime, not at equality. A wave should spawn MaxBulletCount / 2 cakes and set both bulletType and Globle.bulletType to the matching special kind. The mapping from Type / 10 to prefab and name should stay as it is, including the shared prefabs and the early return for kinds above 10. MaxBulletCount should still stop growing at 20.